The code that reads the stored database password uses cryptic abbreviated names such as Getdbp, InitializeP, PE and DOrNull. It is hard to tell what they do. These accessors and helpers should have descriptive names, so the restore, backup and test code reads clearly and is easier to maintain.

In the restore command, the code reads the password through settings.Getdbp() when the migration result is 86 and no password was given. It reads it again after the migration, comparing updatedSettings.Getdbp() with the password that worked to decide whether to write the settings file. The snapshot's doc comment already says this returns the tracker settings file's database password, or null. Only the name hides that. I am renaming it to GetDatabasePassword, which matches the existing WithDatabasePassword and _databasePassword. This is a pure rename, so the null check, the inequality test and the snapshot reload after migration behave exactly as before.

Because it is a rename, every caller has to change together. That includes the backup command, which passes the password to the backup routine. It also includes the tests, which use InitializeP, PE and DOrNull, and those become InitializeDatabasePassword, PasswordEncryption and DecryptOrNull. Other callers probably exist and still need a search. The existing tests on the stored password and on a rejected encrypted value should pass unchanged.